Our REST client's request helpers crash when the server sends back a body that is not valid JSON, such as an HTML error page or a truncated response. Parsing throws, and the task the caller awaits never gets a result. Callers should always get a result object back, even when the body cannot be parsed, so they can check it and handle the failure like any other unsuccessful response.

Each of the four request helpers builds a TaskCompletionSource, starts the request with a callback, and returns early in some cases I still need to re-read. Otherwise the callback passes the raw string r straight to JsonConvert.DeserializeObject<AbpRestResult<T>> and then calls tcs.SetResult. If the body is malformed, the deserializer throws a JsonException inside the callback. SetResult is then never reached and the exception is thrown outside the awaited task, so the await most likely hangs or the app faults far from the caller. I want every path through the callback to complete the task.

I will wrap only the deserialize call in a try/catch for JsonException and fall back to a freshly constructed AbpRestResult<T>. This probably reports as unsuccessful, but I should check its defaults. Catching only JsonException, not every exception, keeps real bugs visible. Returning an empty result instead of calling SetException matches the existing contract, where callers inspect the result rather than catch. I repeat the same block in all four methods to keep the change local. A shared helper would be tidier, but the copy keeps each method readable. An empty body can deserialize to null without throwing, so that case stays as it is. Tests should feed each helper a non-JSON body and check that the awaited task completes with a non-null default result. They should also check that valid JSON still parses unchanged.